In ObjectAudioSource.CoroutineFadeControl, the local that holds how far the volume moves on each step is called timeChange. It is actually a volume amount, not a time, so the name misleads anyone reading or tuning the fade. It should be named for what it holds, and the fade behaviour must stay exactly the same.

On each frame the coroutine compares source.volume with modDesiredVolume. If they differ by more than 0.01, it picks a step and adds or subtracts it. The step is fastVolumeChange when the gap is more than 0.2 and slowVolumeChange otherwise. That step lives in timeChange, starting at 0.01f. The doc comment already says the fade does not scale with frame time, so the "time" in the name is plainly wrong. The value is a per-frame volume delta. I'm renaming it to volumeChange, which matches the fastVolumeChange and slowVolumeChange fields it takes its value from.

This is a pure rename of a local. Every assignment and both the add and subtract uses have to switch together, and no logic changes. MovementSounds has a coroutine of the same name with the same misnamed local, so I'm renaming it there too to keep them consistent. Because behaviour is unchanged, no new test is needed beyond confirming it still compiles and the fades sound the same.